The main toolbar buttons (戻る, 進む, 上へ, 新規, 削除, 検索, セーブポイント作成, 差分検出, 復元) are set to show only an image, so their text labels never appear. Users have to guess what each button does. The buttons should show their labels so the toolbar reads clearly. The 移動 button carries two conflicting display settings and should end up with one clear behaviour. The address strip also begins with a separate "アドレス" label in front of the key combo box. That label is not wanted there, so the strip should start with the combo box.

In the designer code, most buttons on the main toolbar have DisplayStyle set to ToolStripItemDisplayStyle.Image. That covers tsButton_戻る, tsButton_進む, tsButton_上へ, tsButton_新規, tsButton_削除, tsButton_検索, tsButton_セーブポイント作成, tsButton_差分検出, tsButton_復元 and the hidden debug button toolStripButton11. Each of them has a Text value such as "戻る" or "復元", but with the Image style that text is never drawn. Whether each item has an image assigned elsewhere still needs a look. If some do not, those buttons show up blank, which is worse than a toolbar of icons alone.

tsButton_移動 is odd. It is given DisplayStyle twice in a row, first Image and then ImageAndText. Only the second assignment has any effect, so it already shows its text. The pair still reads as a mistake and makes the intent unclear. On toolStrip3, the address strip, the items are toolStripLabel1 with the text "アドレス", then tsCombo_キー, then tsButton_移動.

The simplest fix is to delete the DisplayStyle assignments, not to rewrite each one as ImageAndText. Both ToolStripButton and ToolStripSplitButton default to ImageAndText, and the designer leaves default values out of the file. Writing the value out would be redundant, and the designer would probably strip it again on the next save. Deleting both of 移動's assignments leaves its behaviour the same, because the effective value is already the default. I could switch to Text only, but that would drop any icons that exist. ImageAndText keeps icons where they are set and adds the labels.

Removing toolStripLabel1 has to be done in four places in this file: its construction in InitializeComponent, its property block with Name and Text, its entry in toolStrip3.Items.AddRange, and its private field declaration. If any of these is left behind, the file either fails to compile or keeps building a control that nothing shows. I still need to search the code-behind and any other partial class of the form for uses of toolStripLabel1, such as localisation or layout code that sets its text. A leftover reference there would break the build once the field is gone.

Some details could surprise. toolStripButton11 keeps Visible = false, so removing its DisplayStyle has no visible effect, and I leave its visibility alone. Labels make the buttons wider, and long ones like "セーブポイント作成" may push the toolbar past the window width at small sizes. In that case the strip would send items into its overflow menu. I should check this at the form's minimum size. tsButton_新規 has no Click handler in these lines, probably because it is a drop-down driven by its menu items, and its other properties stay untouched. Location and other layout settings on toolStrip3 stay as they are, so only the contents of the address strip change, not where it sits.

To verify, the project should build, and the form should still open cleanly in the designer. At runtime, each main toolbar button should show its text next to any icon. 移動 should look as it does today. The address strip should start with the key combo box, with no "アドレス" label before it. The back, forward, up, delete, search, save point, diff, restore and move buttons should still fire their existing handlers, since none of those event hookups change.